The store test that checks the Back button covers two different flows in one method: returning from the store to the game, and returning to the repair offer after a death. The second flow belongs with the death tests. Narrow this test to the return-to-game case only, so that each test checks one behavior and its name says what it covers.

Right now Job26_BackReturnsToTheGameOrToTheRepairOffer opens the store with ToStore(0) and taps Back at 80,128. It then checks that ShopScreen.Instance is gone, that the GameScreen dump has "Garage", and that the state is GameScreen. After that it keeps going: it taps, calls Die(), reopens the shop from the death flow, taps Back again, and checks the RepairPanel position, the game state and an empty ResultBoard. That second half is death and repair logic sitting in the store tests, and it makes the store test depend on the whole death sequence.

I'll rename the test to Job26_BackReturnsToTheGame and drop the death half. In its place I'll leave a comment that points to the repair branches in DeathTests. I'm also renaming the doubler test in DeathTests from its Job19 prefix to a Rule_ prefix. Before removing the repair-offer assertions, I still need to confirm the repair branches in DeathTests really cover going Back from the shop to the RepairPanel. If they don't, that check has to move there, not just disappear.